The interest preview in the "add interest" dialog can give a different amount from the journal when the rate is above the base rate. It splits periods on the raw base-rate dates, ignoring the statement's Verzinsungstag setting. It also rounds only the total instead of each period. The preview should give exactly the figure the journal will book, so users can trust it.

Right now, when chkUeberBasis is checked, the calculation splits von..bis at every key returned by InterestManager.GetBaseRates. It adds numBetrag × rate × days / tageImJahr for each part and rounds the sum to cents once at the end. The journal does this differently in two ways. First, a base-rate change takes effect on the day the document head's Verzinsungstag gives, one day earlier with TagDerZahlung, not on the raw date. Second, the journal rounds each interest period to cents separately. Either difference can move the result by a cent or shift a boundary by a day.

I'll loop over the BaseRate values rather than the keys and ask each one for GueltigAbBereinigt(_Document.Head.Verzinsungstag). This reuses the same adjustment the journal probably uses, so I don't rebuild that rule here. I only add a boundary when it lies strictly between von and bis. A shifted date can land on or outside the ends, and I don't want a zero-length or inverted part. GetBaseRateAt(grenzen(i)) then needs to return the new rate on the adjusted day. That needs a check. Each part is rounded with Math.Round(…, 2) and the rounded parts are summed. A test should cover a change date with TagDerZahlung and a multi-part sum where per-part rounding differs from total rounding.